After a decimal point, the discount field still accepts any number of '=' or '%' markers, so invalid entries like "5.5%%" get through. A percentage discount also yields an amount with many decimal places. Only one marker should be allowed, and the percentage amount should be rounded to two decimals as money normally is.

In the KeyPress handling for txtDiscper, the branch where the text already has a '.' blocks every key except digits, backspace (8), '=' and '%'. It never checks whether a marker is already there, so '=' and '%' can be typed again and again. I will keep allowing digits and backspace as they are. A key that is neither a digit nor backspace will be blocked unless it is '=' or '%' and the text does not yet contain either marker. That permits one marker and stops a second one of either kind. The branch for text without a '.' is probably similar, and I still need to check it for the same gap.

In the percent path, DiscAmt is computed as Total1 * DiscPer / 100 and kept unrounded. I will round it right away with Math.Round to 2 places using MidpointRounding.AwayFromZero, because the default in .NET is banker's rounding and would round half-cent values to the nearest even cent. Tests should cover four cases: a second '%' or '=' after "5.5%" is rejected, digits and backspace still work, a midpoint amount such as x.xx5 rounds up, and the '=' path behaves as before.